The file no longer builds, or is about to stop building. It carries using directives for namespaces it does not use, and some of them point at packages and namespaces that are being dropped from the project: Syncfusion, Google APIs, MetroLog, SkiaSharp and the CommunityToolkit alerts. It also uses an old name for the collection of all loaded values. The wanted outcome is a clean compile with nothing changed in behaviour. One case has to keep working: renaming an option still refreshes every value that uses that definition.

Right now the file imports a long list of namespaces: RC_Editor.Models, RC600_Editor.Models, SkiaSharp, MetroLog, the Messages, TimeStretch, Controls, Enums and Helpers namespaces, Syncfusion's DataGrid and Carousel, CommunityToolkit.Maui.Alerts and Core, and Google.Apis.Services. Some of these probably no longer resolve, because their packages or namespaces are going away with the wider cleanup. The others are simply unused. I plan to remove the whole set and keep the System, MAUI, Mvvm, Dialogs, ViewModels and XmlHelper imports. This is better than adding package references back or creating stub namespaces to satisfy dead usings. I still need to compile and confirm that no type in this large file quietly depended on any of them, such as a helper, an enum or a message class. If one did, that type needs a fully qualified name or its one import kept.

The other real change is in BackgroundConstructorStuff. On the main thread it gathers every value whose ValueDef equals the renamed definition and assigns the definition again so bindings refresh. It reads from AllRcValues, which probably now goes under the name AllValues. I'll point it there and leave the rest of the logic unchanged. A test should rename an option and check that every value sharing that definition picks up the new label, including values in more than one memory.